The product-price update blocks and the "new/next/previous" document-opening handlers in this view model use cryptic local names. The database context is called `rddc`, and the freshly created child view models are called `vssl`. Neither name tells a reader what the variable holds. That slows down review of code that rewrites supplier, cost and sale prices on products. Rename these locals to descriptive names consistent with the rest of the codebase. Behaviour must stay exactly the same: the same SQL, the same transaction handling, and the same tabs opened with the same titles.

Each branch on `modeupdateproduit` opens its own `departmentContext` in a `using` block: mode 1, mode 3, mode 33, and the two branches guarded by the "Voulez vous mettre à jour les Prix dans Fiche article ?" confirmation. Inside, it computes margins and sale prices, calls `Database.BeginTransaction()`, runs one `ExecuteSqlRaw` update on `produits`, and commits. On any exception it calls `RollbackTransaction()`. Mode 1 also branches on `mydbinit.modeupdatefrsproduit > 0` to decide whether `fournisseurid` is overwritten. In every one of these blocks the context is named `rddc`. Separately, the handler that reacts to `arg` values "produit", "fournisseur", "fbl", "next" and "previous" creates a view model, sets its `ParentViewModel`, and wraps a view in a `TabItem`. That view model is always named `vssl`, whatever its type.

The problem is readability only. The meaning of `rddc` and `vssl` is unclear, and the same opaque names are reused across many independent scopes. A reader has to look back at each declaration to learn what the variable is. I want `contexte` for the database context and `viewmodel` for the created view model. The first matches the French naming used elsewhere in these methods; the second says what the object is. Every declaration is scoped to its own `using` block or `if` branch, so renaming is purely local. Nothing outside the method can observe the name, and no other file needs to change.

I considered going further. I could factor the repeated begin/execute/commit/rollback pattern into a helper, or merge the three near-identical `fbl` tab-opening branches. That would change structure and make review harder. This pass should be a pure rename that a reviewer can verify mechanically. I also leave the SQL strings, parameter order and the swallowed exceptions untouched. Those are separate concerns.

The main risk is collisions and missed references. I have to check that no enclosing scope already declares `contexte` or `viewmodel`, because C# rejects a local that shadows another local in an enclosing scope. I also need to confirm that `viewmodel` does not collide with a field or property the code reads unqualified. The `fbl`, `next` and `previous` branches each use the variable three times when building the tab: in `fblwindowView(...)`, in the `DataContext` initializer, and in the `fblView` fallback. Every one of those uses must be renamed in both halves of the `mydbinit.saisiegridrow` branch. In the mode-1 block, the rename must cover both `ExecuteSqlRaw` calls under the `modeupdatefrsproduit` condition, as well as the rollback in the catch. Leftover references would simply fail to compile, which makes the rename self-checking.

There is no new behaviour to test. What a test or manual check should confirm is that nothing moved. Mode 1 should still update `cout_revient`, `prix_revient` and the other columns, with or without `fournisseurid` depending on `modeupdatefrsproduit`. Modes 3 and 33 should still write sale prices. Mode 33 should still set `remise_achat=0`. Choosing "produit", "fournisseur" or "fbl" should still open tabs titled "Nouveau Produit", "Nouveau Fournisseur" and "Nouveau Bon Reception". "next" and "previous" should still show the "Bon de Reception" tab with the neighbouring number, and that view model's parent should still be `this.ParentViewModel`.

A clean build is the primary gate. After that, a quick run through one price update and one next/previous navigation should be enough to confirm that the rename carries no regression.